The battle-driving test helpers fake the animation events themselves. They call the intro's StartGame by hand once the intro shows, and each frame they scan every Performer for the death state so they can fire the DeathCelebration event. The real clips' events are never exercised, so a broken intro or death clip would go unnoticed. Worse, a death that skips the state check would never start a celebration. The helpers should drive only what a player does: tap away the coin toss and play cards. The round start and the winners' celebration should come from the clips themselves.

Right now Battle keeps an introPlayed flag and a set of dying Performers. It calls IntroUI.StartGame when the intro object becomes active. Every frame it walks FindObjectsOfType<Performer>() and sends a DeathCelebration AnimationEvent to any performer whose layer-2 state is "HitReact.Death". GuildScreenTests.Fight and ModeScreenTests.ArenaFight copy the same pattern, and they also call IntroUI.Disable. All of this exists only because the test scene's animators have no clips with events. The test does the engine's job and hides whether the event wiring is correct.

The cleaner fix is to give the scene what the real game has. The Example fixture builds the performer's controller, and I give its "HitReact.Death" state a clip with an "Event" DeathCelebration event. I give the intro an Animator whose "Base Layer.Intro" clip raises StartGame and then Disable. Once the stub animator fires clip events at their times, the helpers can drop the bookkeeping entirely. I won't keep the manual calls as a fallback: if they stay, a double StartGame or a double celebration could slip through, or they could mask a missing event. The coin-toss tap stays, because that really is a player action.

All three helpers need the same trimming, and their comments should say the clips act by themselves. The existing battle tests are what prove this works. The round must still start and the fights must still end, with the flow leaving "Room" within the same frame limits of 30 and 60. If the clip events don't fire, those tests should hang on their Until limits and not pass quietly.